Assigning a collection to a relationship property such as Tenant.KeymanagerTenants or Tenant.ServerStates should leave the stored related set exactly equal to the assigned collection. Today, setters across the entity classes pass different maintenance modes (Replace, None, or none at all), so the behaviour of a plain assignment is hard to rely on. Every such setter should use the same "make it match" mode, MaintenanceMode.Set.

In this file the KeymanagerTenants setter (keyed on KMSTenant.MemberSchema.RealTenant) and the ServerStates setter (keyed on ServerDeploymentState.MemberSchema.Tenant) call Contexts.MaintainInstances with MaintenanceMode.Replace. The matching Add methods only extend the set, and the Remove methods only shrink it. Elsewhere the same kind of setter passes Replace, passes None, or passes no mode and takes whatever the default is. One KeymanagerTenants setter even has a comment that calls its None argument a setter mode. So the same assignment syntax can mean different things from one entity to the next. I want every whole-collection setter to say the same thing: the assigned collection becomes the complete related set.

I could keep Replace and only fix the None and default callers. But Set names the setter's meaning directly, and the same switch is being made throughout the codebase, so I am using Set here as well. The Add and Remove methods stay as they are. The getters still query by ObjectID, so an object without a persisted id probably has nothing to match, and that case still needs a look. Assigning an empty collection should detach all related objects. I also still need to find any remaining callers of Replace or None, and any setters that rely on the default mode, and update the comments that mention Replace. A test should assign a collection that drops one existing item and adds a new one, then check that the stored set equals the assigned one exactly, and that Add and Remove still change only the given items.